The shopping cart no longer builds now that the content-origin enum lives in the vehicle namespace and its member for base-game content has a new name. The cart still has to do the same job as before. Items that ship with the game should always go into the cart, and DLC items should only go in once that DLC is purchased. The weight and price outlines on the totals must keep working. Without this, the shop screen is broken for every player.

Right now the cart's add path checks `contentOrigin == ContentOrigin.UNITY` before it increments an existing entry or adds a new `ShoppingCartItem`. This happens in two places. Any other item goes through `DLCManager.Instance.IsPurchased(contentOrigin.ToString())`. `ContentOrigin` is written unqualified inside `JALVIVIK.DirtyRace`. The enum now sits in `JALVIVIK.Vehicle`, as the test's `JALVIVIK.Vehicle.ContentOrigin.Turbo` shows, and the old member name is gone. So both comparisons have to point at the built-in member. I'll use `ContentOrigin.BuiltIn`.

I could fully qualify the enum at each use, the way `JALVIVIK.Vehicle.Cargo pCargo` already is. Importing `JALVIVIK.Vehicle` reads better, and more vehicle types will probably follow. The catch is `Outline`. The import probably brings in a type of the same name, which would make the `weightOutline`/`priceOutline` fields and the two `GetComponent<Outline>()` calls ambiguous. I'll qualify those as `UnityEngine.UI.Outline` so the components fetched from `totalText` and `totalWeightText` stay the UI outlines. A using-alias would also work, but spelling it out at three spots is clearer. The logic stays exactly the same: the base-game check short-circuits, and everything else still defers to the DLC manager.

One thing still needs a look. `IsPurchased` gets the enum member's string name, so the DLC package identifiers the manager compares against must match the new member names. Otherwise purchased DLC items would be silently rejected. A test should pin down three things: a built-in item is accepted and a second add increments its count; a DLC-origin item is refused while Steam is offline and nothing is owned; and the outlines are picked up when the total texts carry them.